The hashtag lookup in the text box uses unclear local names: the loop variable is called "u" and the tag's start index is called "stringHashtag", even though it is an integer position. This makes the caret-matching logic hard to follow and review. Rename these locals so they describe what they hold. Behaviour must stay exactly the same.

BuscarPosicionHashtag walks the list of tags in cats. It searches the text with IndexOf starting from desde, so a repeated tag resolves to its own position, and then moves desde past the match. It returns the start index and the tag when the caret lies after the "#" and at most at the tag's end. BuscarHashtag deconstructs that tuple and calls SacarPopup when the index is not -1. The names get in the way: "u" says nothing, and "stringHashtag" reads like text when it is actually an index. Both names are also reused in BuscarHashtag, so the confusion spreads to the caller.

I am renaming them to cat and inicioCat, which fits the Spanish naming already used in the file (desde, cats). I am changing both methods together so the names match across the tuple deconstruction. This is purely a rename. The comparisons, the Ordinal comparison and the return values stay identical, so no caller or test should need to change. Any existing caret-position tests still apply as they are, for example tag "#ab" at 3 matching caret 4 through 6.